When the driver lists "Reverse" before "Standard" in the page-order feature, the reverse-order checkbox selects the opposite order. Separately, a printer without a tint-testing config entry loses its real duplex-unit setting. Both should follow what the user and printer actually report.

In the page-order handling, when `f.Options[0].Name` is "Reverse", the code still picks option 1 when `chkReverse` is checked and option 0 otherwise. That only works when "Standard" comes first. With "Reverse" first, checking the box selects "Standard", so the job prints in the opposite order. I will flip the index in that branch so that checked maps to option 0, which is "Reverse" there. I will leave the "Standard" branch and the "any other first name does nothing" rule alone, and reword the comment to say what the checkbox means rather than give an index. A test should build both option orders and check that checked yields "Reverse" and unchecked yields "Standard".

The config read puts `Config:DuplexUnit` and `Config:TintTesting` in one try. If TintTesting is missing and the read throws, the catch overwrites a `DuplexUnit` that was already read successfully with "Installed". If DuplexUnit throws, tintTesting is never read at all. I will give each read its own try. When TintTesting fails, `tintTesting` just keeps the value it already had. A test should pin that a bag with DuplexUnit but no TintTesting keeps the real duplex value.